The product is being rebranded from Zennolin to Altrix, but the generated service layer still lives under the Obvobex.Zennolin namespaces. It also reaches the application container through ZennolinApp and refers to Obvobex.Zennolin types in its XML doc comments. Every service class needs to move to Obvobex.Altrix so it compiles against the renamed Core, Model and Data assemblies and the renamed AltrixApp. Callers, documentation references and sync behaviour must keep working exactly as before. Otherwise the services no longer build, and mixed naming confuses anyone reading the API docs.

The VencimientoCompra service takes its usings from Obvobex.Zennolin, Obvobex.Zennolin.Core, Core.Services, Model, Services, Data and Data.Bases, and it declares itself in Obvobex.Zennolin.Services. Each write path runs the provider call inside the transaction. That covers Insert and Update for a single entity and for a collection, both Save overloads, and both Delete overloads. It then fetches an ISyncService from ZennolinApp.Services.Get, calls Sync with the entity or the pre-built list and an action string, and after that commits. Once the other projects are renamed to Altrix, these references fail to compile, so the need is purely the rename. No behaviour changes.

I'm treating this as a mechanical namespace and identifier rename, not as a chance to restructure how sync is looked up. The service locator call could be injected, and the repeated Get<ISyncService> calls could be hoisted. That would change when the lookup happens and how the service is constructed, and it doesn't belong in a rebrand. So every ZennolinApp.Services.Get<ISyncService>() becomes AltrixApp.Services.Get<ISyncService>(), and everything around it stays the same. The null-conditional call still skips sync when nothing is registered. Sync still runs before HandleTransactionCommit, so a throwing sync still rolls back the write. The action strings "Insert", "Update" and "Delete" stay exactly as they are, including Save reporting "Update" even when the provider inserts.

Several spots use fully qualified names rather than relying on usings. The Save override returns Obvobex.Zennolin.Model.VencimientoCompra, and the collection Save returns a TList of the same type. Those have to change too, or the override signature won't match the renamed base. The doc comments on Delete, DeepLoad and the DeepSave overloads carry see cref and prose references to Obvobex.Zennolin.Model.VencimientoCompra. A stale cref would give documentation warnings, and with warnings treated as errors possibly a failed build. So I update them alongside the code, and I leave the wording and the behaviour comments untouched.

This file is one of many generated services. The sibling service bases, such as ParametroFormulaServiceBase, AyudaFormulariosServiceBase and the ParametroProduccionCliente base, get the same treatment. That includes their IEntityServiceModel qualifications, the fully qualified TransactionManager and SqlNetTiersProvider locals, the casts in SaveEntity and DeleteEntity, and the exception crefs. I still need a project-wide search for any remaining "Zennolin" token. That means string literals, config sections, and the generator templates, so that regenerating the services doesn't bring the old name back. Assembly names and anything persisted with the old namespace, like serialized type names, probably need a look too.

One edge case is partial rename. If one file still declares Obvobex.Zennolin.Services while its partial counterpart says Altrix, the two halves silently become separate classes, and the errors come out confusing. Reflection-based lookups keyed on full type names would also break quietly rather than at compile time. That is another reason to search strings as well as code.

For tests, the clean build is the main check. Beyond that, a test should register a fake ISyncService in AltrixApp.Services, then insert, update, save and delete a VencimientoCompra. It should assert the fake receives the entity or list with the same action strings as before. A second test should check that a throwing sync still rolls back the write, and a third that an unregistered sync service still lets the write commit.